The item sale bill has three bugs to fix together. When a kit line resolves to no detail rows, the grid never moves on to load the next product, so entry stalls. When the gathered account edit is saved, the business-unit id is written under a misspelled key, so the chosen unit is lost. When totals are spread across kit detail rows, the tax-inclusive price and discounted price are computed from the wrong amount, so the prices shown disagree with their totals.

In the routine that inserts kit detail rows, an empty or null listRow causes an immediate return. In the non-empty path, the rows are probably inserted and then the next product is loaded via LoadOnePtypeDetail at index + 1. So an empty kit silently breaks the sequential loading chain. When editFlag is false, I call LoadOnePtypeDetail(gridList, index + 1) before returning. When editFlag is set, the rows of a kit are being replaced in place and nothing further should load, so I leave that case alone. In the gather-edit code, selectedRowData1 gets "bypeid" where every other place uses "btypeid". That is a plain typo, so the business-unit id never reaches RebuildAccounts' consumers. I rename the key and do not add an alias.

In the distribution loop, the code adds curTotal to tax_total and curDiscount to discounttotal, but it derives taxprice and discountprice from "total". Since total is only updated afterwards, both prices come out stale and wrong. Each price should come from its own freshly updated amount, tax_total and discounttotal, divided by qty, the way price already uses total. Tests should cover three things. First, a bill with an empty kit followed by another product should load both. Second, a saved gather edit should keep its btypeid. Third, after distribution, taxprice times qty should match tax_total and discountprice times qty should match discounttotal within rounding, including the last-row adjustment where qty is forced to 1.